In level 1001 the finale sliders can be dragged before Reveal has played them back from their dissolved state, so the puzzle can be skipped. A slider should only move once Reveal has brought it back. The diamond's reveal should also fade in the gem's light beam. Both behaviours need regression tests.

Today the per-slider unlock in `Level1001` checks whether the slider's cast element, `slidersCast_List[i]`, is within 0.5 of its start and the `empSlider` is at its start. That cast element is probably already near its start, so the slider unlocks without Reveal ever running. The real signal is the dissolve animation in `sliders_List[i]`. Setup puts these at 1f, which is dissolved, and Reveal plays them back. So I key the unlock on `sliders_List[i]` being back at its start. I also set all three `empSlider`s unusable at setup, so none can be dragged before that check passes.

In the test file, `finaleSliderMovesOnlyOnceRevealHasBroughtItBack` drops the wand on `slidersCast_1` and drags `slidersClick_1` without casting, and asserts `empSlider_1.current` stays at 0. It then drops the wand, casts Reveal, waits 2, drags again and expects 1. For the beam, the finale test asserts that `GemBeam`'s `alphaInside` under `rotatorCage` reaches 1. I also set `diamondDoorOpened` where `diamondFinal` plays. I still need to check that this flag is what drives the beam fade.